The system settings dialog shows the wrong settlement mode (JieZhuan): the selected entry does not match the saved mode, and saving writes back a value that is off by one. Also, when setting user permissions, several reports are missing from the report list: the stock movement and real-time stock reports, and the gross profit through turnover reports. As a result, these can't be granted. Both the mode mapping and the report list need to be correct.

Right now the dialog puts sysConfig.JieZhuanMode straight into comboBoxJieZhuan.SelectedIndex and saves SelectedIndex straight back. The combo box is zero-based, but the stored mode numbering probably starts at 1, so every mode shows as the next entry and every save shifts it. I'll subtract 1 when loading and add 1 when saving, so the stored values keep their meaning and existing configurations are not reinterpreted. Reordering the combo items or renumbering the stored enum would ripple into other code that reads JieZhuanMode. That still needs a look, which is why I'm keeping the conversion local to this dialog. One edge case: a stored mode of 0 or anything outside the item range would produce an invalid index. I should check what values can actually be stored. A test should load each mode, check the selected item, and confirm that a save round-trip leaves the value unchanged.

The report authority list is built with SearchAuthority over ranges of DataTableText. Only 会员积分排行表 through 维修记录表 is collected today, so the other report entries never appear. I'll add two more ranges to listReport: 商品出入库明细表 through 商品实时库存表, and 商品毛利表 through 营业额. This relies on the enum ordering keeping those reports contiguous, so it is worth checking the enum. A test should confirm these reports now appear and can be granted.